Several variables across the client code have vague names like allindex, list, flag, temp, nativeCommand, number and a. They hide what they hold. Readers of the field-ranking and plugin-check logic need to work out their meaning each time. Rename them descriptively without changing behaviour.

In this utility, the array allindex holds an empty first slot followed by the packet header field names, from "type" through "tcp_chksum". It is indexed by positions taken from temArr, and each chosen field is added to result as "name:value". The name allindex suggests a list of indices, but it is really a lookup of field names by position. The view model that does the same lookup calls its array list, so the two copies of one idea have unrelated names. I'll call both fieldNames. That also means updating the comment that mentions list.

This is a pure rename. The contents, the empty slot 0 and the indexing all stay exactly as they are. I could pull the shared table into one place, but that would change structure beyond a naming pass, so I'm leaving it. The other vague locals in the project get the same treatment. The one thing to check is that every reference is renamed so the build still compiles. An existing test of the top-field output, if there is one, should pass unchanged.